The translation table setup in RdlcHelper uses a lambda parameter named "ø" in its ToDictionary call. That name is hard to read and hard to type on many keyboards. Give it a clear, descriptive name so the code is easier to read and edit, with no change in behaviour.

The initializer gets the assembly that contains Miritra.Zaltanex.TRI_KA_2.Resources.Strings. For each type in it, it adds an entry to translations keyed by the type's Name. The value is a SortedDictionary of the type's public static properties, keyed by property name. The key selector passed to ToDictionary names its parameter "ø". It is a valid C# identifier, but it is unclear, awkward to type, and easy to misread or mangle if the file's encoding goes wrong.

Renaming the parameter to "property" says what it is, a PropertyInfo, and matches the value type of the inner dictionary. It is a purely local rename, so nothing else in the project depends on it and nothing else needs to change. Behaviour stays identical, including the existing failure modes: duplicate type names across namespaces, and duplicate property names within a type. A test would only need to confirm that translations still fills the same keys and properties.